The serializer format flags are named after encodings (XML, Xml, BIN, Custom, McpBinary, ComposedXml, plus combination names such as Framework and Full). Several of these overlap, and they do not say where the data actually goes. Readers cannot easily tell whether a property reaches the configuration tool, the large devices or the small devices, and platform checks like "is this a BIN platform" are hard to reason about. The gauge image widget should state its property targets and platform checks in terms of destination. Its behaviour on every existing platform must stay exactly the same.

The image widget uses the old flags in two ways. DayImageProperty, NightImageProperty and the Stretch Image property set their SerializationType to SerializerFormats.XML. Four places test whether PlatformSerializerFormat has the BIN flag. The first is the day image setter: on non-BIN platforms the widget grows to fit both images, so day 100x40 and night 80x60 give 100x60, while BIN gives 100x40. The second is the editor list: BIN shows a single "Image" editor bound to the day image, and other platforms show separate day and night editors. The third hides Stretch Image on BIN. The fourth validates the night image size only on non-BIN.

The problem is naming, not logic. The enum has grown aliases for the same destinations: XML and Xml, plus BIN, Custom and ComposedXml, which all appear to mean the large-device output. That makes every flag check a guess. The project is moving to three destination flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. The other property definitions are being rewritten the same way, with Framework becoming ConfigToolFormat | LargeDeviceFormat and Full becoming all three.

In this file, XML maps to ConfigToolFormat and BIN maps to LargeDeviceFormat. I could have added a helper such as an "IsLargeDevicePlatform" check and routed all four tests through it. That would be a separate refactor, though. Keeping the inline HasFlag calls makes the rename one-to-one and easy to check against the other files. The comments that talk about "BIN platforms" still describe the behaviour correctly, so I leave them for now.

The risk lies in whether the old and new flags have the same bit values. If LargeDeviceFormat is probably the same bit BIN used, the four branches behave as before. However, Custom and ComposedXml elsewhere also collapse into LargeDeviceFormat. If any platform definition set one of those without BIN, it would now take the large-device branch here: a single image editor, hidden stretch, and no night-size validation. I still need to check how the hardware definitions set PlatformSerializerFormat and how the enum values are defined. The old names also have to go from every remaining caller, or the build will break wherever they are still referenced.

Tests should pin the following on a large-device platform definition and on a config-tool-only one:
- The resulting width and height for the 100x40 day and 80x60 night example.
- Whether the editor list contains one Image editor or separate day and night editors.
- Whether Stretch Image is hidden.
- Whether an oversized night image triggers validation.

On the serialization side, DayImage, NightImage and Stretch Image should still be written for the configuration tool and not for either device format.